Tutorial startup can crash when a tutorial config has a step with no Tutorial assigned. Loading already tolerates such steps, but the code that picks the first unfinished step and starts it throws on them. The manager's collections are also not ready until some later setup runs, so early calls can hit null references. Unassigned steps should simply be skipped, and the manager should be usable from the start.

Today, the loop over tutorialConfig.TutorialSteps reads TutorialSteps[i].Tutorial.State directly. A step with a null Tutorial throws a NullReferenceException right there, even though the existing comment notes that MarkForLoading tolerates null tutorials. I will add a null check in front of the State comparison so such a step falls through to the next iteration. I won't treat a null step as "unfinished" and bail out of the loop, because that would stop the search before it reaches a real unfinished tutorial. The break still fires only after a real StartTutorial call. If every remaining step is null or finished, nothing starts, which matches a config with nothing left to run.

Separately, tutorialFSMNames, tutorialsBeingLoaded and tutorialsById are declared without initializers. I will initialize them at their declarations. That way, any access before whatever setup currently assigns them no longer dereferences null. That setup code probably still assigns fresh instances, so it needs a look to make sure it doesn't discard anything added earlier. A test should build a config whose first step has a null Tutorial and whose second step is unfinished. It should check that the second step starts and nothing throws.